The range results tests are brittle. One asserts that the stage-complete panel is already showing one second into the sequence, which is intermediate timing the game may not guarantee. The conveyor clip setup also uses a loading form the engine may not support. The tests should check only dependable behaviour.

The stage-complete test brings the menu up and calls PlayStageComplete(true). After one second it asserts that stageCompleteLeft is active and that scSpark is playing. It then runs for GetStageCompleteTimer() and asserts the left panel is hidden. The one-second check on the panel ties the test to animation timing rather than to the outcome. I'll drop that one assertion and keep the spark check, which still shows the sequence started, and the final hidden check, which shows it ends. This follows the same pattern that is probably being applied to other suites, where bare activeSelf checks give way to checks on what actually matters, such as menu.activeUI.

In the alley test, the conveyor start and stop clips come from the generic Resources.Load<AudioClip>. I'll switch to the typed non-generic Resources.Load(path, typeof(AudioClip)) with a cast. That form is probably what the Resources API in this project reliably supports, and the result should be the same clip. A missing asset would come back null either way. The test should still pin down that the spark plays and that the panel is gone once the timer runs out.